When the digital-input filter option is enabled but one of the input filter drop-downs has nothing selected, the word written to the device comes out wrong. The whole upper byte gets set, so the input's enable/polarity bit at the top of the word is forced on no matter what its toggle shows. This affects the common input and every A–D input slot. The wanted behaviour is that an unselected filter combo adds no filter bits at all, just as when filtering is turned off, and the other fields in the word stay as the user set them.

Each digital-input word is built up in the same way. The top bit, 0x8000, comes from the slot's toggle button (btASig2.IsChecked and the like). The low bits come from the signal combo's SelectedIndex. When bUse_filter is set, the filter combo's SelectedIndex is shifted left by 8 and ORed in. This happens in the common-signal block, which writes the result through msg.FixedWriteSdoWord to vectData[3].Index, and in each of the DigitalInputValue[1] through [11] blocks for the A, B, C and D slots.

The problem comes from what a WPF ComboBox reports when nothing is selected: SelectedIndex is -1. Shifting -1 left by 8 gives -256. Cast to ushort, that is 0xFF00, assuming an unchecked context, which is probably the project default. ORing that in fills bits 8 through 15, which covers the whole filter field and also the 0x8000 bit from the toggle. So an empty filter combo silently turns the input's top-bit setting on and writes a maximal filter value. That is the misbehaviour in the report. A filter combo can easily be empty, for example before its items are loaded or after its item list is cleared, so this is a realistic state.

I want an empty filter combo to behave exactly as if filtering were off for that slot: add nothing to the upper byte. The smallest fix is to extend each existing bUse_filter condition so the OR only happens when the combo's SelectedIndex is at least zero. The block comment above the common-signal code already says the filter bits go out as 0 when they are not applied, so this keeps to that intent. I considered clamping -1 to 0 or masking the shifted value to the filter field. Masking would still write a nonsense maximum into the filter bits, and clamping reads as a real choice of filter 0. Skipping the OR keeps the zero, which the word has anyway because it starts from the toggle bit and the signal index only. That matches the documented "filter off" output and needs no new helper. There are twelve near-identical sites, and a shared helper would be nicer, but I'll keep the edit uniform and local so each block stays easy to compare with its neighbours.

A related concern needs a look: the signal combos (cbxASig2 and the others) are cast straight to ushort in the same way. If one of those can be unselected, a -1 there would produce 0xFFFF and clobber the whole word. That is outside this report, but I should check whether those combos can ever be empty and follow up if so. I also want to confirm that none of these methods run inside a checked block, where the cast would throw instead of wrapping.

The VisibleFixedCheckBox branches that follow each block depend only on the signal combo's index, so they are unaffected. Nothing else in the file has to change for this. The guard is purely local, and the write path through FixedWriteSdoWord and the DigitalInputValue array stays as it is.

A test should build the word with bUse_filter true, the toggle unchecked and the filter combo unselected, and check that bits 8–15 are zero. In particular, bit 15 must stay clear. With the toggle checked, only 0x8000 should appear in the upper byte. With a selection of n, the upper byte should equal n. With bUse_filter false, the upper byte should be unchanged whatever the combo holds. The common input and at least one slot from each of the A–D groups should be covered, since each site carries its own copy of the condition.